Setting a string from a pointer into its own current text can produce the wrong characters in SetString. Self-referencing assignment should copy exactly the characters the pointer referred to, whether or not the string's buffer is shared with other copies.

Right now SetString checks whether pszSrc lies inside the string's current text by comparing the offset from the data pointer against the length stored 12 bytes before it. If it does, the code assumes GetBuffer may have moved the text and reads from the new buffer at the same offset. I think that assumption is wrong. When the block is shared, GetBuffer leaves it, but the other holders keep it alive, so pszSrc still points at valid, unchanged text. The rebased pointer points into the new block instead, which probably does not hold the same characters at that offset. When the string is the sole owner, a source inside the text has nLength within what the block already holds, so GetBuffer should not need to move it.

So I plan to drop the offset logic and pass pszSrc straight through. I also need to document that source and destination may overlap, which is why the copy goes through MoveMemoryChecked. I still need to check that GetBuffer really keeps a sole owner's block when the requested length fits. Tests should cover a substring of the string's own text in both cases, shared and sole owner, plus sources at the start and at the end of the text.